The option item type is called RcOptionItem, but it is used for far more than RC switch options. Tune selection, notch enable and harmonic notch mode combo boxes all use it too. The name misleads anyone reading the converters or the PID tuning view model. It should have a neutral name that fits any key/label parameter choice, with no change in behaviour.

TuneOptionConverter holds a static array of key/label items for the tune choices, 0 "None" through 5 "Yaw Rate Kp". ConvertBack returns the item's Key when the value is one of those items and 0f otherwise. The item type is RcOptionItem. NotchEnableConverter, HarmonicNotchModeConverter and the PidTuningCardViewModel lists (TuneOptions, NotchEnableOptions, HarmonicNotchModeOptions, and the Rc6OptItem…TuneItem selection properties) all use that same type. The name only fits RcOptionList and the Rc6OptItem…Rc15OptItem selections drawn from it. I want one general type, ParameterOption, rather than a second near-identical type per parameter family. Duplicate types would break the shared ConvertBack pattern and the FirstOrDefault matching in the view model.

This is a pure rename. The keys, labels, the 0.01 float matching and the 0f fallback all stay as they are. The type definition itself has to be renamed or replaced, and every reference has to move with it, including XAML that may name the type. A test should pin down that ConvertBack returns the Key for a ParameterOption and 0f for anything else, and that Convert still selects the right entry.